Two bugs need fixing. When the camera is given a second pan destination after it has already arrived, it moves at the wrong speed. A crouched boy who is scaled down vertically cannot reliably stand back up. The level tests should cover both cases, since cutscenes and crouching depend on them.

PanToPointCamera captures startPosition only once, in Start. Any destination set later still works out its speed from that first position. A second pan therefore moves at a rate based on the wrong distance. The fix is to re-capture the start in Update when the destination differs and the camera is not currently transitioning. I prefer this to resetting the start in a setter, because the tests write destination directly. The test disables CameraController, points the pan at (-5, 1.5), runs 80 frames, and expects the camera at (-5, 1.5, -10) with IsTransitioning false.

BoyPhysicalActionScript.CheckTopCollision finds the bottom of the box from the unscaled BoxCollider2D size. When the boy's localScale.y is shrunk, the probe lands too low and falsely finds something overhead. Scaling by localScale.y fixes this. In the test, the boy's scale is set to 0.4 in level 3, and after tapping A, PlayerInputState.CanBoyMove must be true.